A rule whose salience is declared as a global variable should use the global's value at the moment the rule is activated, not at load time. Rebinding the global after reset should change how the rule orders against others, and this needs a regression test.

The test file exercises rules through helpers like Run, Engine and Text, but nothing pins down salience given as a global reference. The issue says that when `(declare (salience ?*s*))` is used, the value should be taken at activation, not frozen when the rule is parsed. The clearest way to pin that down is a scenario where the two readings disagree. Rule a reads `?*s*`, which starts at 5. Rule b has fixed salience 10. After Reset, the global is rebound to 20, and only then is `(go)` asserted.

If salience were fixed at parse time, b would fire first. With activation-time reading, a's salience is 20 and the output is "a b ". Asserting `(go)` after the bind matters, because that is when both activations get created. I use Engine with Parse, Assert and Run on the engine object rather than the one-shot Run helper, since the bind has to happen between reset and the assert.